The hand-target cleanup code destroys its temporary target GameObjects through a project-specific `m_Destroy()` extension. Other game code, such as the magnet controller, is moving to Unity's standard `Object.Destroy`. The hand code should do the same, so that every target is still removed when the hand changes state but nothing depends on that helper.

Right now, whenever the hand leaves a state, the old target GameObject is torn down with `m_Destroy()`. That happens for `m_HandTarget.gameObject` after its position is moved into `mHandTargetDestination`. It happens for `mHandTargetDestination.gameObject` in the `Resting` case and in the case after it. It happens once more where `mHandTargetDestination` is cleared and `mHandLerpTimer` is reset to 0. The name `m_Destroy` is unclear, and I can't be sure what it does beyond destroying. The surrounding work, moving the magnet indicators and replacing `LogUtils.BuildString` with `string.Concat`, is dropping that kind of helper. So I'll call `UnityEngine.Object.Destroy` directly, fully qualified so the call can't be confused with any other `Destroy` in scope.

Unity's `Destroy` takes effect at the end of the frame. The code already nulls `mHandTargetDestination` right after destroying it and then reassigns it, so deferred destruction should be fine. I still need to check whether `m_Destroy` did anything extra, such as pooling, a null check or an immediate destroy. I also need to look for other callers of it and anything that imports its namespace. A test should confirm that each state change leaves no stray target objects and never destroys `m_RestingTargetTransform`.